The XPath that GetNodeXPath builds for an element uses the wrong index. It counts the element's position among all of its parent's children, not among siblings with the same name. Evaluating that path therefore selects a different node or nothing at all. Element paths should round-trip back to the same node.

Right now the Element case calls GetNodePosition, which throws "Couldn't find node within parent" when it fails. From the comment, it works out the node's position among all of its parent's child nodes. That index is then written as name[position]. In XPath, the predicate in name[n] counts only the siblings that match name. So if an element has differently named siblings, or text, comment or whitespace nodes before it, the index comes out too high and the path misses the node.

I'll add a separate helper instead of changing GetNodePosition, since other code may depend on its current meaning; that needs a look. The helper starts at 1 and walks PreviousSibling. It counts only Element nodes whose Name equals the node's Name. Because it matches on Name, prefixed names are compared as written. Tests should cover mixed sibling names, interleaved text or comments, and a first element that gets [1].